Purchase order rows now always reference a product, and production order rows always reference a production order. The view models still treat these links as optional and quietly fall back to zero. They should use the required keys directly, so a missing value can't pass as product 0.

When a purchase order row is loaded into this view model, the code copies `handlerPurchaseOrderRow.ProductId.GetValueOrDefault()` into `Model.Entity.ProductId`. It does this twice, around `ProductsSearchListViewModel.SetSelectedModel`, because selecting the model can reset ProductId through the ProductGroupId setter. That unwrap only makes sense for a nullable key. With the relationship now required, `GetValueOrDefault()` no longer fits the type, and it also hides bad data behind a zero id. I'll assign `ProductId` straight across in both places and keep the double assignment and its comment as they are.

The same cleanup applies wherever `.Value` or `GetValueOrDefault()` is used on ProductId, ProductionOrderId and ProductGroupId. That covers the sibling purchase-order handler, the production-materials queries, the FatherCollection product id list, the OrderModel construction and the product-group filter. A test should load a purchase order row and check that the entity keeps the row's ProductId after the search list selection.